The battle-scene test for manufacturing a robot from the cheat panel only checks that the server robot's name appears somewhere and that the server-version label exists. It should confirm that the version label gets filled in and that the robot name field shows the server base's name. A stronger check catches regressions that the current one misses.

Right now the wait after onPressedRobot passes once Shows(ServerBase().Name) is true and the object "ManufactureRobot(Clone)/ProductRobotServerVer" exists. That is weak. The name could show up in some unrelated label, and the version label's existence says nothing about whether the server data reached the UI. I'd rather wait until the ProductRobotServerVer UILabel has non-empty text. That signals the manufacture panel has been filled from the server. After that, I assert equality between ServerBase().Name and the text of the "ManufactureRobot(Clone)/RobotTemptName" UILabel, so the name lands in the right field.

One edge case: GameObject.Find returns null before the panel is instantiated. That would throw inside the Run predicate. I need to check whether Run treats an exception as "not yet" or lets it fail the test, and guard against null if it propagates. The later save-button and 30003 checks can stay the same.